Code across the project compares the result of FK01.gcnnMain.ExecuteAdapter against differently named success members of Com01Def.Com01Err. In this file it is Nml. Elsewhere it is Normal, OK, cNML, None, Norm or Suc. Every caller should check success against one agreed member name, Ok. Then the checks read the same everywhere and build against a single definition.

In this file, three query routines build SQL in a StringBuilder and call ExecuteAdapter into a fresh DataSet. Each then treats anything other than Com01Err.Nml as failure, with a separate branch for Inv, which is the not-found case. The other callers use their own spellings for success: Normal, OK, cNML, None, Norm and Suc, including in switch cases and in the int casts used for return values. The cause is that the success member has no single name that everyone uses. The fix is to settle on Ok and rewrite each comparison in place. I keep the Inv branches and the surrounding error handling exactly as they are. I am not adding a local alias or a helper such as IsOk, because that would only add one more name to the mix.

The enum definition itself still needs a look. It must expose Ok with the value the adapter returns on success. Probably the old names should be removed or kept as obsolete aliases of that same value, so that no caller is left pointing at something that differs. Any file I have not yet checked that uses the old names has to move over too, otherwise the build breaks. A test should pin down two things: a successful query gives Ok and the rows are processed, and an empty result still gives Inv rather than falling into the general error path.